The getter that builds the ffmpeg " -fs " size-limit argument writes its result into a class field it does not need. It also casts a value that is already a long. The comment on SizelimitPer wrongly says 10485.77 equals 1048576 / 100. I want this tidied without changing the produced argument.

Right now the getter assigns " -fs " plus a long cast of SizeLimit to the field ffEx and then returns that field. SizeLimit is already declared as long, so the cast does nothing. The field only holds a leftover copy of the last string built, which makes a read-only getter change object state for no benefit. The cleaner fix is to return the concatenation directly and delete the field, not keep it as a cache. Before I remove ffEx I still need to search the rest of the class for any other reads or writes of it, since it is declared there.

Separately, the SizelimitPer comment says the multiplier is 1048576 / 100, which is 10485.76, not 10485.77. I am only making the wording say "about" and leaving the setter's arithmetic as it is.

A test should check that for a given SizeLimit the getter still returns " -fs " followed by that whole number, exactly as before.